When the wizard's processing page is shown a second time, the label that should read "Combine data in [address]" stays stuck on the first range's address, because the format placeholder is gone after the first visit. The form also leaks: a new bold font is built on every cell-style callback for the level-0 nodes of trSecondRange, and the temporary active form is only set to null, never disposed. Returning to the page should show the current range, and these resources should no longer pile up.

FillProcessingPageInfo calls string.Format with lblSingleRangeAction.Text as the template and then writes the result back into Text. On the first visit that works. After that, Text no longer holds "{0}", so every later call gives back the old address. I will keep the designer template in the label's Tag the first time through and always format from Tag. Tag is unused on this label, so this is cheaper than adding a new field. The wizard page that has its own FillProcessingPageInfo has the same bug, and I fix it the same way there. A test should go back and forth to this page with a different source range each time and check that the label shows the current address.

trSecondRange_NodeCellStyle creates a new Font on each call for level-0 nodes. That handler runs on every repaint, so GDI handles build up. I will create the bold font once, lazily from the first e.Appearance.Font, and keep it in a field. This does assume the base font does not change later, which probably holds for this tree. The cached font should also be disposed when the form is disposed, and that still needs checking. In the finally block, activeForm is dropped without being disposed. I will dispose it when it is not null before clearing the reference.